The enemy AI scripts call NavMesh.SamplePosition with a bare -1 for the area mask. It reads as a magic number, and a reader has to already know that it means "every area". I want the intent spelled out in the SpiderAI wandering and random-point sampling, and in the matching spots in the other AI scripts, without changing how enemies move.

SpiderAI samples the navmesh in two places. When the agent reaches its destination, it picks a random direction and calls SamplePosition with a radius of 20. The random-point helper also tries up to 30 random points with a radius of 1.0. Both calls pass -1 as the area mask. Unity defines NavMesh.AllAreas as that same all-bits-set value, so using the named constant makes the "any area" intent explicit and leaves behavior exactly the same.

I'm keeping the fully qualified UnityEngine.AI form to match how the file already names NavMeshHit, rather than adding a using directive. The same -1 sampling pattern appears in SquirrelAI, ShooterRobotAi and ShooterStationaryAI, so I'll update those too for consistency. In the idle-wander call, the return value of SamplePosition is ignored, so a failed sample leaves hit.position at its default and may send the agent to the world origin. That is a separate problem, and this change does not fix it. There is nothing new to test beyond checking that wandering and random-point picking behave as before.